The skirting bill-of-materials routine in the IxnoDor namespace is hard to follow because several of its local variables have meaningless names. A string called `o` gathers a running log of part codes that could not be matched to a product, `check1` holds the insert statement for each skirt piece, and `checkz` holds the filter for the 180-degree joint lookup. Anyone reading or debugging this method has to trace each one to learn what it means. Please give these three locals descriptive names. The method's behaviour, SQL text and log messages must stay exactly as they are.

The method builds skirting components for a kit. It looks up products, writes rows into tblComponents, and along the way appends lines to a string named `o` whenever a part code cannot be resolved. Those lines carry the prefixes "test1", "test2" and "test3". The "test1" lines come from the branches that handle `partNo == "VFK"` and the general case, including the `STHK15`/`is15mm` adjustment. The "test2" lines come from the else branch for a missing "M" product. The "test3" lines come from the joint-part loop. Inside the skirt loop, `check1` holds each INSERT statement before it is passed through `ReverseString` and then to `wsIxnodor.ExecuteNonQuery`, both for normal pieces and for the unrecognised-scenario row with ProductID 0. `checkz` holds the WHERE fragment that goes to `wsIxnodor.vwBOM` to find the Active/Active or Inactive/Inactive join at JoinAngle 180.

Nothing here is broken in behaviour. The problem is readability. `o`, `check1` and `checkz` say nothing about what they hold, and `check1` and `checkz` look like siblings of the existing `check` variable even though they do unrelated jobs. Someone tracing why a kit came out with a zero-ProductID row, or why a code ended up in the unmatched log, has to read every assignment to tell these strings apart.

I'll name each one by its role. `o` becomes a name that says it collects unmatched codes, `check1` a name that says it is the insert SQL, and `checkz` a name that says it is the joint lookup filter. I'm keeping this to a pure rename rather than turning the accumulation into a StringBuilder, pulling the repeated "'" + partNo + ... concatenations into a helper, or restructuring how the SQL is built. Each of those would mix a behaviour-sensitive edit into what should be a zero-risk change. I'm also leaving `check` alone for now. Its purpose isn't clear from these lines alone, and renaming it should wait until I've read its uses properly.

Every reference has to move together. That means the declaration of `o` near the top of the method and every `o = o + ...` site in the test1, test2 and test3 branches, including the `currentProfileCode == "LT"` variants that insert a "U". `check1` is declared just before the skirt loop and used in both try blocks. `checkz` is scoped inside the `x < nSktNeeded` block. `o` is probably read later in the method, perhaps shown to the user or logged, and that use needs to pick up the new name. Because these are locals, the compiler will reject any reference I miss, so a clean build is a good guard. I should still check that the new names don't clash with any other local or field in this very long method.

The string contents stay byte-for-byte the same. The "test1 - ", "test2 - " and "test3 - " prefixes, the quote placement, the trailing "\n", the `Replace(",",".")` on the numeric quantities, and the odd spacing inside the INSERT concatenations should all be left untouched. The statement built for `ExecuteNonQuery` still goes through `ReverseString` in the same way.

There is no automated test around this method that I can rely on without looking further. The useful check is a before-and-after comparison on a sample kit. I'd cover one case where all parts match, one where the VFK and LT paths produce unmatched entries, and one with multiple skirt lengths so joints are looked up. The rows in tblComponents and the accumulated unmatched-code text should match exactly across the rename.